The pages that fill variable pickers and field dropdowns with the built-in record attributes each walk the whole BaseAttribute enum and use the raw enum member name as the inserted code or value. Which built-in attributes are offered, and the name each one is referenced by, should come from one shared place. Otherwise every page can drift from how attributes are actually named and stored.

In this page the attribute lists are built in two places. The variable dropdown ddlVars gets entries of the form "[" + attr.ToString() + "]". The field list ddpl gets attr.ToString() as the value, with dbType and, for DateTime, strFormat attributes attached. Both enumerate System.Enum.GetValues(typeof(BaseAttribute)), so every enum member appears, whether or not it should be exposed. The value is tied to the C# member name rather than to whatever name the data layer uses. The same pattern repeats in several other pages: the overview HTML code list, the batch sms/mail field list, source field pickers and the other variable dropdowns.

I'll route every page through the shared ui helper. ui.BaseAttributes gives the attribute set to offer, and ui.AttrName(attr) gives the referencing name. Display text keeps using Fields.getBaseAttrName, and the type still comes from Fields.getAttrDbType. Existing per-page exclusions, such as skipping CreateTime or SubmiterDept, stay as they are. With that, this file no longer needs velleno.DAL, so that using goes. A test should check that the values produced here match ui.AttrName for every entry in ui.BaseAttributes. It should also check that saved templates or expressions using the old names still resolve, which probably needs a look wherever those codes are parsed.